When a telemetry batch is acknowledged, the live grade the server returns is not kept on the stored journal. A restart or reload can therefore lose it, or bring back a grade that belongs to another flight, generation or sequence. The accepted live grade should be saved with the journal, and only when it matches that exact acknowledgement.

The service already keeps telemetry journals in `_telemetryStore`, looked up by `TelemetryKey(userId, flightId, telemetryGeneration)`, and it has `CloneTelemetryJournal`. The acknowledgement path still needs a check, but the journal's `LiveGrade` probably isn't written durably when a batch is accepted. I'll add a private helper that loads the stored journal and returns false if it is missing. It writes to a clone rather than changing the stored instance in place. `LiveGrade` is set to a clone of the incoming grade only when `Matches(flightId, telemetryGeneration, acceptedThroughSequence)` is true. Otherwise it is cleared to null, so a stale grade from an earlier sequence cannot survive. The helper then saves and returns `!LastSaveFailed`, so the caller knows when the write didn't persist.

The ack handler must call this helper and handle a false result. Tests should check four cases: a matching grade is persisted; a mismatched flight, generation or sequence clears the grade; a missing journal returns false; and a failed save returns false.